Exporting a report as JSON fails or produces the wrong result. The suggested file name embeds the current time in its default string form, which can contain characters like slashes and colons that are not valid in file names. After the user picks a location, a folder named after the chosen file is created instead of the file itself. Saving should write the JSON file to exactly the chosen path, with a file-name-safe timestamp.

In the Json branch, the code builds FileName from CFILENAME and DateTime.Now formatted by default. Depending on culture, that format can include "/", ":" and spaces, so the suggested name is often invalid or gets split into path parts. Then it checks Directory.Exists on saveFileDialog.FileName, the full file path. If that path does not exist, it calls CreateDirectory on it, turning the intended file into a folder. It also passes that full path as directoryPath and the original suggested FileName to Report. Any rename the user makes in the dialog is lost, and the file would land inside the new folder.

I'll format the timestamp as yyyyMMddHHmmss with InvariantCulture so the name stays the same on every machine and contains only digits. Then I split the dialog result. Path.GetDirectoryName gives the folder to check, create and pass as directoryPath, and Path.GetFileName gives the name the user actually confirmed. I'll keep the existing exists/create structure rather than rework it. The dialog usually returns a path inside an existing folder, so creation mostly won't happen. I still need to check how Report combines the folder and name, probably with Path.Combine. A test should confirm that the suggested name matches CFILENAME-<14 digits>.json, that no folder named after the file is created, and that a renamed file in the dialog is honored.